The CPU's UDP system configuration service client cannot decode the Success responses to the SetTag and GetTripMap commands. Calls to those commands fail or return nothing usable, so tagging a device and reading its trip map over UDP do not work. Both responses should be recognised and parsed.

The response factory getter builds `_responseFactory` lazily. It registers message builders keyed by command id `UdpSysConfigService`, group `UdpSysConfigServiceCommands`, an opcode and a status, with `SetIpConfiguration.Response.CreateMessage` among them. There is no entry for the SetTag or GetTripMap response opcodes. Replies to those commands probably find no builder, so the caller cannot get a typed response. The fix is to register both, in the same form and with the same trailing `true` argument as the existing SetConfiguration entry.

The `SetTag_Response` and `GetTripMap_Response` opcodes and the `SetTag.Response` and `GetTripMap.Response` classes with `CreateMessage` still need to exist or be added alongside. Only the Success status is covered, matching the other entries. Error statuses are probably handled generically, but that needs a look. A test should feed each raw Success reply through the factory and assert that the correct response type comes back. GetTripMap needs the most care, since its payload parsing is probably the most involved.